The panel that builds the prohibited-collections tree holds its four levels in variables called treeNode1 to treeNode4, so anyone reading it has to work out which number means Prueba, Familia, Idioma or Coleccion. Worse, the helper IsThirdLevel actually reports whether a node has no parent, so its name says the opposite of what it checks. I'd like the names to say what they mean, with no change in behaviour, so the next person editing the tree logic isn't misled. The same misnamed helper in the utilities code should match.

The load routine reads rows from getDataSetNovaWebProhiColecciones and builds a four-level tree. It does this by comparing each row with the previous one. It keeps one "current" node per level. When a row's Prueba, Familia, Idioma or Coleccion text differs from that level's current node, it creates a new node there and clears every level below. Grouping nodes get their checkbox hidden after they are added to the tree. Collection nodes take Checked from Prohi and a NodoGuid Tag. The logic is fine. The trouble is that those four current nodes are named treeNode1 to treeNode4, and the mapping from number to column only shows up by reading the row["..."] lookups.

The second problem is worse. IsThirdLevel returns node.Parent == null, which is true only for a root node, the Prueba level. Its name suggests a depth check it does not make. Anyone who trusts the name when adding a call would get the wrong node set. The honest name is IsRootNode. A helper with the same name and the same body exists under ValdaRio.Utilidades, and it gets the same rename so the two don't drift apart in meaning.

I'll rename the locals to nPrueba, nFamilia, nIdioma and nColeccion, matching the column each one tracks. Then each level's block reads by itself: the parent it adds to and the children it resets are obvious. The code suggests a bigger refactor, since the four blocks look nearly the same and could be folded into a loop over an array of column names and nodes. I'm not doing that. The levels really do differ. The top three hide their checkboxes, Idioma expands its Familia parent, and only Coleccion gets Checked and a Tag, which checkNodes, AfterSelect and GuardarDatos rely on to tell leaves from grouping nodes. A generic loop would need per-level flags and would hide those differences. A plain rename keeps this purely cosmetic.

Edge cases stay exactly as they are, and I need to be sure I don't touch them. Nothing here sorts the rows. Input not ordered by Prueba, Familia and Idioma still gives duplicate sibling groups, as the existing comment warns. That ordering question deserves its own look, not a ride-along change inside a rename. Each node must still be added to the tree before HideCheckBox runs, because the handle doesn't exist earlier. The reset order on a new parent also stays the same.

Other things need updating too. Every call to IsThirdLevel in this class and in the utilities class has to become IsRootNode. Both helpers are private static, so the callers should be local, but I'll still search the project to confirm nothing else refers to the old name. No other names in the routine depend on the locals. The trailing check on treeView1.Nodes.Count and the recursive NodosRecusivos walk stay as they are.

For verification, the build has to pass, which proves no reference was missed. A useful test feeds a small ordered DataSet through the loader and pins the resulting shape: root count, child texts at each level, Checked on leaves matching Prohi, Tag present only on Coleccion nodes, and the same output as before the rename. A second small check should confirm IsRootNode is true for a top-level node and false for any child.